Some of the generated batch commands are malformed. Directory symbolic links and junctions come out with the wrong switches, fused to the first path. Removing a directory uses a pattern whose placeholders do not match its single path argument. The opening change to the script's own directory is built from a "%~dp0" argument that goes through variable handling not suited to it. Generated batch files need to create directory links and junctions correctly, delete directories cleanly, and start in their own folder so that relative paths resolve.

In the pattern table, SymLinkDir is "mklink/j/$ $" and JunctionDir is "mklink/h/$ $". Each glues the first path to a trailing slash after the switch, and the switches are wrong. For mklink, /d makes a directory symbolic link, /j a junction, and /h a hard link, which does not apply to directories. So SymLinkDir should use "mklink/d $ $" and JunctionDir "mklink/j $ $", each with a space before the first path. DeleteDir is "rd/s$ $": it has two placeholders but declares only ParamType.Path, so it should become "rd/s $" with one placeholder. That SymLink and JunctionDir then share the same switch is fine, because both mean a junction.

The setup block writes the ChangeDir command with "$$%~dp0". The comment says the leading marker routes it through ParameterToVariableValue to avoid path relativisation and quoting. But %~dp0 is a batch parameter modifier, not a %name% variable. I suspect that helper rewrites it into something cmd won't expand as intended; that needs a look. Teaching the helper about %~ forms, or adding a "raw" ParamType, would widen the command machinery for one fixed startup line. Writing "cd %~dp0 > NUL" directly with WriteLine is simpler, matches the nearby literal "echo." line, and silences cd's output. One edge case remains: unquoted %~dp0 with spaces in the path. cd generally tolerates this, but not switching drives is a concern, so I should consider whether "cd /d" fits later.

Tests should check the exact strings each of the three fixed patterns produces for sample paths. They should confirm DeleteDir accepts exactly one argument. They should also confirm the generated header contains the literal line "cd %~dp0 > NUL" right after "echo.".